Several test classes each keep their own private copy of the same small helpers. One looks up a tweak's static config entry by field name. One runs an action with a config value temporarily set and then restores it. One enters a state on a body. The copies have already drifted: some take a type name string, some take a Type. These helpers should live in one shared place that every test class uses, so the behaviour is defined once and stays consistent.

In the Bandit tests, `Entry<T>(Type, string)` reads a static `ConfigEntry<T>` through `AccessTools.Field`. `With<T>` sets `entry.Value`, runs the action and puts the old value back in a `finally`. The Operator, LorviTo and SelsaNex test files carry near-identical copies. LorviTo and SelsaNex resolve the type from a string through `AccessTools.TypeByName`, and SelsaNex's `Enter<T>` builds the state itself through `new()`. I want one internal static helper class that all of them import with `using static`. I'll settle on the `Type` overload so call sites pass `typeof(...)`, and typos fail at compile time rather than as a null at run time. That means rewriting the string-based call sites. SelsaNex's parameterless `Enter` callers need a look too.

Here I only delete the local `Entry` and `With` and add the import. The local `Body` helper stays. Being a class member, it should take precedence over the imported `Body`, so existing calls keep this file's version. This needs checking because the two signatures differ in their position default. I'm also changing the bleed test's non-Bandit attacker from `CommandoBody` to `HuntressBody`. That test only needs an attacker that isn't `Bandit2Body`, and why Commando in particular would matter still needs a look. The existing tests, including the bleed-rule test, should keep passing once they run against the shared helpers.